Two things go wrong in the network clients today. TcpClient_S and TcpClientForXWAndroid_S keep their answer key (strPW) private, and no script ever sets it. So the first locked answer from the server cannot be read: the client's thread throws and ends quietly, and a refusal is never acted on. The authorisation client, SellaViaHomeServer_S, takes a stop answer and quits three seconds later without ever telling the user why. The scene should be able to supply the key, so that a refusal is read and its branch is taken. A stop answer should show its title and message in a message box before the program quits.

Right now strPW is a private field in both TCP clients, and nothing assigns it. When the server sends an answer locked with the key, reading it throws on the connect thread, and that thread simply ends. The current test for the refusal records exactly this behaviour. It waits until the server has sent the refusal, sleeps, and then asserts that iState is still 1. In other words, the client never reached the refusal branch. In SellaViaHomeServer_S, the Update check on isShowMessage only clears the flag. Nothing is displayed, and the isQuit path then closes the program. The user gets no explanation.

For the key, I'm making strPW public so the scene can set it, just as it already sets strIP and strPort. I could hard-code a value in the script or catch the exception around the read. But hard-coding ties every scene to one key, and catching the exception would hide the real problem instead of letting the answer be read. For the message, I'm calling Lab3D.ShowMessageBox(strTitle, strMessage, 0, null) at the point where the flag is cleared. That reuses the project's existing message box rather than adding new UI inside this client. The quit timing should stay as it is.

The refusal test needs to set strPW, and it has a timing trap. If the server sends before the client has registered the connection, the test may be checking something different from what it means to check. So the server waits on a "greeted" event, which the test sets only after bSocketConnected turns true. The test then polls until iState reaches 4. It runs frames for half a second and asserts that the state is still 4 and that neither isNetPassed nor isUnlocked has been set. This proves the branch was taken and that nothing unlocks afterwards. The test stops asserting the old failure mode.

For the authorisation test, the message box probably needs a parent named CanvasForm to attach to, so the test creates one. That still needs a check against ShowMessageBox. The test then finds "CanvasMessageBox(Clone)", reads the title and message texts from its _MessageBox_S, and expects "授权提示" with "licence withdrawn". The existing checks on the request contents and on the 3 to 3.5 second quit window stay. I'm renaming the test so its name says a stop answer is shown.